The framework model class in the WLM provider is hard to read because of leftover naming and needless temporaries. A local copy of the ALM workspace-info hashtable is held only to index it once. A separator is stored in a one-letter variable before being added to the context menu. The module and data listing loops use names like RelativePath, number, RelativeData and Ndata, which hide what they hold and don't follow local-variable casing. I want this cleaned up so the code says what it means, with no change in behaviour: same lookups, same menu items, same tree nodes in the same order.

In the workspace-info code, the method sets the wait cursor, copies ALMEngineServices.Instance.ALMWSInfo into a Hashtable local with an underscore prefix, and casts the entry for Name to a string. That local is used once, so I can index the property directly and drop the Hashtable declaration. The cast and the IsNullOrEmpty check stay the same. In FillContextualMenu the separator goes into a variable named b that is never used again, so I pass the new ToolStripSeparator straight to ctxMenu.Items.Add. It is still added after base.FillContextualMenu and before the dictionary check, so the menu order is the same. Another model class has the identical two lines and gets the same edit, so the two stay consistent.

In the tree-building branch, after expandLevel is decremented, GetListOfModules and GetListOfData fill out-parameters that I'll call modulePaths/moduleCount and dataPaths/dataCount. The old names mix PascalCase with vague words, and "number" doesn't say what it counts. Each array element is passed to AlmModule and AlmData exactly as before, so only the names change. The loops still run from zero while i is less than the count, and each child still gets GetTreeNode(1, ...) and is added only when the node isn't null. I'm not restructuring these loops, for example by looping over the array length instead of the returned count. That would be a behaviour change if the two ever differed, and this task is naming only.

The edge to watch is that the direct indexing still goes through the property getter exactly once, as the local copy did. Renaming out-parameters must not collide with fields, so the new names need checking against the class members. Sibling classes get matching renames, such as assocObject and wfManager, and an initializer that an out-parameter overwrites anyway goes away. No new tests are needed. Existing tests on the framework node's children and its context-menu items should pass unchanged, and if there are none, a test pinning down child order and the separator's position would be worthwhile.